The slot game's line count is hard-coded as the number 25 in several places: the line sprites, the lines picker in the popup, and the default bet. Changing the number of paylines means hunting down each literal. The line count should come from one place in the game model.

Right now the line overlay allocates its `lines` array as `new TLUISprite[25]`. It then loops over `lines.Count()` and loads `line{i+1}.png` for each slot. The popup's lines picker also computes indices as `25 - NumberOfLinesBetted` and converts back with `25 - index`, and `GameModel` resets `NumberOfLinesBetted` to 25. These literals all mean the same thing, but nothing ties them together. I'm giving `GameModel` a single line-count value and having the overlay size its array from `GameModel.SharedInstance.NumberOfLines`. The popup and the default bet will read the same source. Sizing from the model keeps the sprite count, the picker range and the default bet in step, which a local constant in each class would not.

A few things stay tied to 25. `lineYPositions` still holds exactly 25 offsets, and the `line{n}.png` assets have to exist for every index. The loop probably indexes `lineYPositions`, so a count above 25 would run past the table. That table needs to grow along with any change to the count. The popup comments still say 25 and should be checked as well. A test should check that the `lines` array length equals the model's count and that the current count of 25 behaves exactly as it does today.